The protocol code (MD, PA, the MB router) reads and writes its project XML through a few shared helpers. These create a child element with inner text, or read inner text or an attribute with a fallback default. They live on a class called NorleVia, and the name says nothing about what the class does, so readers have to go and look it up. The helpers should sit behind a name that clearly marks them as XML utilities. Every caller should use that name. Saved project files and the defaults applied on load must not change.

Today the MD code builds and parses its XML through three static helpers on NorleVia. The signal serializer uses CreateInnerTextElement to write UnitIndex, LineIndex, IsStatus, SignalIndex and SignalSpecIndex. The line serializer uses it to write Baudrate, DataBits and Parity. The line parser uses GetInnerTextWithDefault to read those three values back, with defaults of "9600", "8" and "8". The unit parser uses GetAttributeWithDefault for the optional CCAddress, falling back to an empty string. PA lines and signals and the MB router use the same helpers in the same pattern.

The problem is naming, not behaviour. It is unclear what NorleVia stands for, and nothing about it suggests "XML helpers". Every call site reads as a call into an unrelated component, and anyone touching serialization has to chase the definition to learn that it just wraps XmlDocument operations. I want the helpers exposed as XmlUtils, so a line like XmlUtils.GetInnerTextWithDefault(lineNode, "Baudrate", "9600") explains itself.

One cheaper option is a thin XmlUtils that forwards to NorleVia, or an alias, leaving callers alone. I'm not taking it. That gives two names for the same thing and leaves the old one in most files. New code would keep copying whichever name it saw nearby. So I'll move every caller to the new name, in MD, in the PA line and signal code, and in the MB router config and signal parsing. How the old class ends up still needs a look. If NorleVia holds anything besides these XML helpers, or other code still calls it, it can't simply go away. I'll search the whole solution for remaining references before I decide.

The main risk is changing behaviour by accident, because every call carries literal element names and defaults. I'll keep every argument exactly as it is and change only the receiver. That means MD's Parity default stays "8" while PA's stays "2", and PA's CheckDataPeriod, DataReqPollPeriod, ConfirmSilenceInterval and ControlProcessInterval defaults stay as written. The router's fallbacks stay too: TimeInterframe "60", Timeout "1000", KeepAlive "10", General "False". So does its SignalSpecIndex fallback to the SignalIndex value. The element names that differ from property names in PA must not be "tidied" on the way through, because the writer and the parser have to agree. The CreateInnerTextElement calls still reassign the returned node, and I'll keep that, since the return-and-reassign contract is part of the helper's signature.

Beyond the call sites, the class that defines the helpers has to carry the new name. Any using directives or project references that brought NorleVia into scope may also need adjusting. That depends on where XmlUtils ends up living, so the namespace imports in each touched file are worth checking once it compiles.

Tests should pin down that nothing observable moved. An MD line round trip should write Baudrate, DataBits and Parity elements and read the same values back. A line node missing those elements should load as 9600, 8 and 8. A unit node without CCAddress should load with an empty CcAddress. A serialized MD signal should contain UnitIndex, LineIndex, IsStatus, SignalIndex and SignalSpecIndex children with the right text. Matching round-trip and missing-element tests for PA lines and the router config would confirm that their different defaults survived as well.